When the camera reaches the boss position, the boss activation runs again on every frame the camera sits there. That re-sets bossActivated and schedules FollowTheSnake over and over. Boss activation should happen once per level, with a single follow-up scheduled, in the Tutorial and in the other non-Ending levels.

In CameraMovement, once the camera's 2D position equals Boss.position, the code sets LevelManager.instance.bossActivated to true and calls Invoke("FollowTheSnake", …). The delay is 7f in the Tutorial, where it is also gated on !RabbitManager.instance.awakenThunderbird, and 1f in any level other than "Tutorial" or "Ending". Nothing checks whether activation has already happened. This block probably runs every frame while the camera rests on the boss, so it stacks up many FollowTheSnake invokes. I'll guard both branches with !LevelManager.instance.bossActivated. The flag already exists and is set right there, so it is the natural once-only latch. I'd rather use it than add a local bool or CancelInvoke, because it also respects activation done elsewhere.

Edge case: if bossActivated is ever reset without the camera leaving the boss position, activation would fire again. That seems right, but it is worth a look. Tutorial behaviour with awakenThunderbird stays the same apart from the extra guard. A test should hold the camera on the boss for several frames and confirm that FollowTheSnake is invoked once. The unlock-preserving PlayerPrefs guards in LevelManager are a related idempotency fix.